The activation screens are meant to share one set of error codes from the entitlement library, but this window still uses its own older names for several of them: success, a blocked dongle, too many dongles, a licence-type mismatch when activating a client on a network, and an over-maximum count. Those names no longer match the shared codes, so the window probably does not build, or may pick the wrong branch. I want every result here checked against the shared codes, with the same messages and dialogs as before, so it behaves like the other activation windows.

This window calls es.Activate (or takes Requests.ErrorDebug when it is set) and es.GetAssetInfo, then branches on the integer result. It compares that result against ESError members named ES_ERROR_Success, ES_ERROR_DongleMissing, ES_ERROR_MaxDongles, ES_ERROR_TimeNotSynced and ES_ERROR_LicenseManagerMaxAssets. The sibling windows are being moved to one ESError naming scheme: ES_SUCCESS, ES_BLOCKED_DONGLE, ES_OVER_MAX_DONGLE, ES_OVER_MAX_AMOUNT, ES_ACTIVATED_NETWORK, and others. The names here are probably left over from an earlier enum, so they either fail to resolve or point at values that no longer mean what the branch bodies expect.

I want to map each branch by what its body does, not by how close the old name looks. The dongle branch formats the message with dongleSN, which matches how the other windows handle ES_BLOCKED_DONGLE. The max-dongles dialog matches ES_OVER_MAX_DONGLE, and the max-assets dialog matches ES_OVER_MAX_AMOUNT. The "time not synced" name is the odd one. Its body adds ACTIVATING_CLIENT_ON_NETWORK_ERROR, so it is really the licence-type mismatch case, and ES_LCTYPE_NOT_MATCH is the code it should test. A mapping table between old and new values would keep the stale names alive, so comparing straight against the shared enum is cleaner. Both success checks, after Activate and after GetAssetInfo, should use ES_SUCCESS. The casts passed to ErrorStrings.GetStringForError stay as they are, because they already cast to ESError.

Other windows need the same treatment, and a few of them also qualify the enum through EntitlementServices or ESLibrary. Any name that ends up unresolved will still need a look. ErrorStrings probably needs a message for each new code, ES_LCTYPE_NOT_MATCH in particular, so that the shown text still makes sense. For a test, I would set Requests.ErrorDebug to each code in turn and check the outcome: ES_SUCCESS leads to the success message and terminates, each of the other codes opens its matching dialog or message, and the dongle message includes the serial.